The mecha skill that heals every mercenary by half of their maximum HP can push a mercenary's current HP above its maximum. Healing should stop at the cap. Otherwise HP totals and the health display show impossible values after the skill is used.

For each mercenary in the list whose NowHp is at least zero, the heal in MechaSkills adds half of MaxHp, truncated to an int, straight onto NowHp. Nothing limits the result. A mercenary already above half health ends up past MaxHp, and that inflated value then goes to UIMercenaryInfo.MercenaryBloodChange, so the health UI shows it too. The fix is to clamp at the point of assignment, taking the smaller of the healed value and MaxHp. I'm doing that here rather than changing the NowHp setter, because other code that writes NowHp might rely on how it behaves today. That still needs a look before anyone tightens the property itself.

Edge cases: a mercenary at exactly MaxHp stays at MaxHp. One at zero HP still passes the >= 0 check and gets healed, same as now. The UI callback now receives the clamped value. A test should heal a mercenary at full or near-full health and assert that NowHp equals MaxHp and the callback reports MaxHp. It should also check that a low-HP mercenary still gains the full half-MaxHp amount.